The rhythm game code tests tutorial and calibration state by comparing raw integers: tutorial mode against 1, 2 or 4, calibration mode against 0. Nothing at the call site says what "1" or "0" means, so every check has to be traced back to decide whether it means the explanation tutorial, practice, or "calibration off". That makes mistakes easy across the loader, sound setup and texture selection. Each of these checks should read as a named mode while gameplay stays exactly the same, so future edits to tutorial and calibration paths are easier and safer.

In this file `m_gameData.m_tutorialMode` and `m_tutorialMode` are compared to 1, and `m_calibrationMode` is compared to 0. These checks pick the fixed "m_900101"/"m_900111" sound and note prefixes, choose between `SetupCpkBindPrefix` and `SetupCpkBind`, load `TutorialFileName` textures instead of deck cards in two places, and skip the musical-param spend request. The numbers carry meaning only through nearby comments. The same literals are scattered across the rhythm controller, GUI, sound and loader files, so the real need is one shared vocabulary.

I'll write each check in terms of named members nested in `RhythmGameData`: `TutorialMode.EXPLANATION` for 1 and `CalibrationMode.OFF` for 0. Sibling files also use `TutorialMode.PRACTICE` for 2 and `TutorialModeSub.FORE` for 0. Putting them on `RhythmGameData` fits because it already carries `m_tutorialMode` and `m_calibrationMode`, and its constructor takes them. Every operator stays as it is: `==` stays `==`, `!=` stays `!=`. Each inverted calibration test, `m_calibrationMode != 0`, becomes `!= CalibrationMode.OFF` and keeps meaning "any calibration". I'm not folding the repeated tutorial-or-calibration condition into a helper. That would mix a pure renaming with a structural change.

The thing to watch is the type of these fields. Some are stored as `int`, and assignments like `m_tutorialMode = 1` elsewhere stay integer. In one controller the value 4 is compared through `(int)RhythmController.TutorialMode.LAST_PLACTICE`, which is a cast to int against a differently placed enum. So the `RhythmGameData` members are probably int constants, or the fields need retyping. I need to confirm that `m_tutorialMode == RhythmGameData.TutorialMode.EXPLANATION` compiles against whatever type the field has. Otherwise the comparison either fails to compile or has to be rewritten. I also need to confirm that `EXPLANATION` really equals 1 and `OFF` really equals 0, because a wrong value would silently send normal play down the tutorial path. The other files that hold these literals (the controller, GUI, sound control, loader and background selection) have to change in step so no bare numbers remain.

Because behaviour should be identical, a test should check the mapping directly: tutorial mode 1 still uses the fixed prefixes and tutorial textures, non-zero calibration does the same, and mode 0 with calibration 0 still binds by `mm_groupID` and loads card textures. It should also check that the spend request is sent only when tutorial mode is not the explanation mode and calibration is off.